Setting a user's password stores only the string's GetHashCode value. That value cannot be relied on to check the password later, and every user with the same password gets identical stored text. Store something that can be re-derived and checked later, and that differs per user.

Today the Password setter on User writes value.GetHashCode().ToString() into the "password" node. String hash codes are not guaranteed to stay the same across processes or runtimes, so a stored value may not match on a later run. Equal passwords also produce equal stored text. The existing test in PasswordIsStoredAsItsHash even asserts that exact GetHashCode output, so it locks in the behaviour I want to drop. I am replacing it with PBKDF2 over SHA-256 at 600000 iterations, using a fresh 16-byte random salt per set and a 32-byte result. I store the salt and the derived bytes as Base64 joined by a colon, which keeps everything in the single text node the code already uses. Base64 never contains a colon, so splitting on it is unambiguous. Any code that reads or compares passwords probably still needs a look so it parses this format instead of comparing hash codes.

The test should split the stored text on the colon and re-derive the hash from "secret" and the decoded salt with the same parameters, then compare it to the second part. It should also give two users the same password and assert their stored strings differ, which shows the salt is random.